The generated request validators pass named arguments to the ValidatorString constructor, but different resources spell those names differently (regexPattern, regex, pattern; required, allowNull). That ties the generated code to one particular naming of the constructor's parameters and can break the build. The Signup validators should construct ValidatorString with the same limits as today, without depending on parameter names.

Right now Email_Validator, CaptchaSolution_Validator and CaptchaSitekey_Validator in the Signup resource use maxLength, minLength, regexPattern and required by name. Across other resources the same constructor is called with regex, pattern or allowNull, and sometimes with minLength before maxLength. Those names cannot all match one constructor, so the named style is fragile and is probably why some files fail to compile. Passing the values by position removes the dependency on names, so I am switching every call site to that style, not renaming the constructor's parameters to suit one spelling.

The risk is argument order. Named arguments let the order vary freely, and positional ones do not. Here I keep the existing sequence of max length, min length, pattern, required. For Email that means 255, null, the unchanged email regex, and true. The captcha validators stay all-null and optional. I still need to confirm the constructor really takes its parameters in that order, especially where min and max differ, as in the Upgrade validators (255, 1).

A test should pin down three things. Email is required, is capped at 255 characters and must match the pattern. An empty or missing captcha value passes.